Two problems with the shortcut view. First, calling SetActive with a parent index past the end of the parent list is meant to fall back to a null parent with its own pool, but it fails because the pool lookup cannot take a null key. Second, with looping navigation on, Next and Prev never wrap back to items in the selected item's own parent that lie behind the selection. With a single parent, wrapping never happens at all. Both should work: out-of-range indices get their own pool, and looping reaches every navigable item.

GetPooler looks up the pooler for a Transform with poolers.TryGetValue(parent, ...). The SetActive overload that takes an index passes null when parentIndex is not less than _parents.Count, and its comment says that null parent gets its own pooler. A Dictionary lookup with a null key throws, so that fallback cannot work as written. The simplest fix is to check for a null parent before the dictionary lookup and keep a single lazily created pooler for it in a separate field, built with the same prefab, initialise and cleanup arguments. I use ReferenceEquals rather than == so Unity's overloaded equality for destroyed objects does not send a destroyed-but-present Transform down the null path. I will also reword the SetActive comment so it no longer claims the null pooler lives in the dictionary.

Prev and Next loop k from 0 while k is less than parentCount and visit parent i once per step. In the current parent, the inner loop starts just past the selection, after it for Next and before it for Prev, so the items on the other side of the selection in that parent are never searched. With looping on, Next from the last navigable item of the only parent therefore finds nothing. It should wrap to the first item.

I could special-case the current parent by searching the whole list, but that would change which item is picked first. Instead I let k run up to parentCount inclusive. That final step maps back to currentParentIndex and visits the current parent a second time. The inner start index is narrowed to the first visit only, meaning i equals currentParentIndex and k is 0. On the revisit the search covers the parent from its first active item for Next, or from its last for Prev, so wrapping lands on the nearest item in order. When looping is off and the current item is navigable, the extra step must be skipped like the other wrapped parents. The existing guard gains the condition that k equals parentCount, because on that step i equals currentParentIndex and the strict comparison alone would let it through.

For Next I also guard the first-visit start with currentShortcut not being null. With nothing selected, the search should begin at the start of the current parent rather than one past whatever currentShortcutIndex holds. When nothing navigable is selected, isNav is false, so the extra pass also runs. That costs nothing, since it is only reached if the earlier passes found nothing. Probably the early return before isNav already covers an empty parent list, which keeps the modulo by parentCount from dividing by zero. I still need to check that in Prev as well.

Tests should cover these cases. SetActive with an out-of-range index must not throw and must reuse the same pool on repeat calls. With one parent and looping on, Next from the last navigable item selects the first, and Prev from the first selects the last. With looping off, both stay put at the ends. Across several parents, a wrap reaches earlier items in the starting parent only after every other parent has been tried. With nothing selected, Next picks the first navigable item of the current parent.